Runway bounds come out rotated wherever magnetic variation isn't zero. The polygon is laid along the magnetic heading, not the true heading, so at places like New York it points the wrong way. That wrongly judges whether an aircraft is on the runway. The bounds should follow the runway's true direction.

Right now `CreateBounds` offsets the start location by `HeadingMagnetic` to find the far end. It uses `HeadingMagnetic ± 90` for the half-width corners. But `OffsetBy`/`OffsetByMetres` work in geographic bearings, so the rectangle is rotated by the local variation. At 13° west that swings the far end of a 3000 m runway well outside the real runway strip. The fix is to compute the true heading once as `HeadingMagnetic + MagVar`, taking east as positive, and use it for the end point and all four corners. I'm not changing the offset helpers, because they are geographic and right as they are. I'll also note the sign convention in the class summary, since a flipped sign would double the error rather than cancel it.

The test builds runway 10 at JFK-like coordinates with heading 103 and `MagVar` -13. It checks that a point 2900 m due east (bearing 90) of the start lies inside `Bounds`. That pins both the direction and the sign. With the old magnetic-only heading, that point should fall outside a 45 m-wide strip.